Several apps show floating-point rounding noise in their displayed numbers. A NaCl molecular weight comes out as 58.44276928000001 instead of 58.44276928, and similar tails appear in concentrations, graph labels and stain amounts. Displayed values should be rounded to their real precision so users see clean numbers.

In the molecular weight scene the weight is probably built by summing atomic masses as doubles and printing the result with a round-trip default ToString. That exposes the binary error: Na plus Cl prints as 58.44276928000001. The fix I want is to format doubles with 15 significant digits, which drops the tail and still keeps every digit a user typed or a table supplies. Values that are really floats should use 7 digits. I would rather fix how numbers are printed than round the sums to a fixed number of decimal places, because that would cut legitimate precision, such as the 28.09468 and 180.15588 results that are already checked.

The same problem probably sits in other places: the concentration readout (0.78 mM, not 0.78000003), the graph label (181.07 - 7%), and the TLC stain recipe scaling (0.105 g). Each of these formatting sites still needs a look. In this test I extend the existing run. I clean the formula, tap Na and Cl, calculate, and assert that "58.44276928" appears exactly. I also keep the check that no exceptions were raised.